The net position grid and the modify/cancel order grids fill the client settlement type column by turning the settlement type into a bare number first. The lookup should take the settlement type as it is, so every grid shows matching text without relying on numeric codes.

Right now the net position screen fills ORD_CLIENT_SETTLEMENT_TYPE by casting SettlementType to int before calling GetSettlementTypeString. The modify/cancel screens do the same with ClientSettlemenType. Each caller has to know the numeric code, and nothing at the call site checks that the value really is a settlement type. I plan to have the lookup take the settlement type value itself, probably by changing the parameter of GetSettlementTypeString. Then each caller just drops the cast. I am not adding a second overload, because an int overload would let the old casts keep compiling and hide any caller I miss.

Every call site has to change at once. That includes the modify/cancel screens and any other callers, which still need a search. One modify/cancel screen has a comment saying the value is cast to int before lookup. That comment becomes wrong and needs rewording. A test should check that each settlement type value maps to the same display text as before, and it should cover whatever the lookup returns for an unknown value.